Three settings in the map window misbehave. When the heard list reaches 75 or more entries, the cycle display says 60 seconds, but the database read timer keeps running at its old, shorter interval. Ports above 32767 are refused, and negative numbers are accepted for the port and the cycle time. Saving a grid uses whatever is typed in the grid textbox rather than the grid actually captured. All three should behave as the screen indicates.

When `MyItem.heardList.Count` is at least 75 and `cycle` is below 70, the code sets `cycle` to 60 and updates `cycletime` and `cycletimelbl`. It never touches `remainTimer.Interval`, though, so the timer keeps its old period and the label is wrong. I'll set the interval from `cycle` right there, the same way the timer is built from `cycle` elsewhere.

Both the cycle-time handler and the port handler parse with `Int16.Parse`. For the port, that means anything from 32768 up overflows and falls into the catch, while negative text is accepted and stored in `portNumber`. Switching both to `UInt16.Parse` fits the range 0 to 65535 exactly. Negative input then throws `OverflowException`, which already reaches the `SystemException` catch that the port comment describes. I'll update that comment to match. For the cycle this also rejects negative values, but zero still parses, so a zero cycle probably needs its own look later. The grid-save routine reads `UserGridTextbox.Text` when it should read `GridGrab`, which probably holds the captured grid. Only grids in the lookup table get saved, so the table match now runs against that value. I still need to confirm that `GridGrab` is populated before save is reachable.

Tests should check that the interval becomes 60 seconds once the count crosses the threshold, that port 65535 is accepted, that -1 and 65536 are rejected, and that a save uses the captured grid even when the textbox holds something else.